When a voice is picked from the voice list, the voice's engine is stored in the settings and the matching settings rows appear. The engine dropdown, though, still shows the engine that was chosen before. The window then contradicts itself. The dropdown should always show the engine that is actually in use after a voice is picked.

The engine picker is built by Pick from an inline array of label and SpeechEngine pairs. Its selection is set from v.Engine once, when it is created, and its callback writes back to v.Engine. VoicePicked changes v.Engine and then recomputes v.Volume through SpeechEngines.VolumeBoost. After that it calls ShowEngineRows and SaveSettings. Nothing updates the picker, so the rows and the saved setting change while the combo box keeps its old selection. To fix this, I pull the choices array out into a local, engineChoices, so that VoicePicked can look up the index with Array.FindIndex and set engine.SelectedIndex.

Setting SelectedIndex probably fires Pick's change handler. That handler would write the same v.Engine back and call ShowEngineRows, which does no harm, but I should check that Pick does not do anything heavier than that. If v.Engine somehow matched none of the choices, FindIndex would return -1. That would clear the selection, which is acceptable. A test should pick a Piper voice while the Windows engine is selected and check that the dropdown then reads "Piper".